When a remark cell (Bemmem) of an operation is still empty, typing into its view window stores nothing, because the edit is silently dropped. Users should be able to type a first remark into an empty remark field and have it kept, just as they can edit an existing remark.

The view window's TxtMemoTextChanged walks the column's DataPropertyName path segment by segment. It asks whether each value's base type is ubBoBase, and it does this on the value itself. When a segment's value is null, such as a Bemmem that has never been filled, that check throws, and the catch swallows the edit. A null segment should count as a plain value, so I make that check null-tolerant instead of adding a special case for empty text. The later steps have the same kind of fragility. The DataStoreManager scan indexes GetGenericArguments()[0], which throws on the first non-generic property it meets, so it should skip such properties. The lookup match calls ToString() on entry values that may be null, and a null entry should simply not match. The summary and inline comments describe the old failure behaviour and must be updated.

A test should open the work list for a machine, set a known operation's Bemmem to null, and open lanveNiaMemoBrowse on that cell. It then types text into txtMemo and asserts the text lands in Bemmem. Afterward it should restore the original remark and status and close the list, so other tests are unaffected.